When a test's window handler throws, for example a failed assertion or a missing control, the dialog stays open and the test hangs or fails in some unrelated place. The handler's failure should close the window and fail the test with that original exception.

The helper starts a 50 ms WinForms timer, then runs akcja. On each tick it records the text of every form it has not seen before. It then posts a BeginInvoke to that form, which calls obsluga, or closes the form when there is no handler. If obsluga throws, the exception escapes inside the message loop, not in the test's own code. The window is never closed, so a modal dialog probably keeps akcja blocked. Even if the exception does surface, it comes from somewhere unhelpful.

I'll wrap the posted callback in a try/catch. It keeps only the first exception in a local variable, since later failures are likely knock-on effects. It also closes the window so akcja can return. After the timer's using block ends, the helper rethrows the stored exception. This way the test fails with the real assertion message, and no open window is left behind. A test should check that a handler which throws makes ObsluzOkna throw that same exception and does not hang.